Calculating a loan or credit fails as soon as its closing fees (SpesenAbschluss) contain any entry that is not an absolute amount, for example a percentage-based one. The whole calculation crashes with a cast error. Mixed fee types should be accepted, and the absolute closing-fee total should still come out right.

In three places in this class, a loop over this.SpesenAbschluss adds up AbschlussSpesen. Each time it casts every SpesenAssistent straight to SpesenAssistentAbsolut to read Betrag. The list is typed as the base class, so it can hold other subclasses, probably a relative or percentage variant. When one of those is present, the cast throws InvalidCastException. The loop runs before ke.ZinsBezeichnung setup and ka.SpesenAbschlussAbsolut, so the whole calculation aborts. The plan is to guard each addition with an "is SpesenAssistentAbsolut" check, so that only absolute entries go into the absolute sum and the others are skipped.

I am keeping the existing cast-after-check style rather than switching to "as" or LINQ OfType. That keeps the edit small and the same in all three copies. Skipping non-absolute entries is only correct if they are handled somewhere else. Whether anything adds relative closing fees elsewhere still needs a look; if nothing does, they are silently left out. Tests should cover a list with only absolute entries (same sum as now), a mixed list (no exception, only absolute amounts summed), and an empty list (zero).